In the managed wrapper classes around the native 3D library (Graphic3d_TextureRoot, Aspect_ColorScale, Prs3d_Drawer, Visual3d_View and others), the instance methods pass the native object to the interop layer through a field named `f`. The name is unclear, and it does not match the handle that every one of these wrappers already keeps for its native object. Each wrapper method should hand the interop call that handle. Return types, ownership of results and exception behaviour should stay exactly as they are, so that calls like `IsDone`, `GetId`, `Type` or `Redraw` act on the right native instance.

Every instance method in Graphic3d_TextureRoot follows one pattern. It calls a static entry on `SWIG.BribeNo680PINVOKE`, such as `Graphic3d_TextureRoot_Destroy`, `_IsDone`, `_Path`, `_Type`, `_GetId`, `_GetImage`, `_GetParams` or `_DynamicType`, and passes `f` as the first argument. Some methods wrap the returned pointer in a managed object. I can't tell from the name what `f` is meant to hold. The natural value for that first argument is the wrapper's own native handle, `swigCPtr`. The same code base already relies on that handle when it passes other objects, for example through `Quantity.Quantity_Color.getCPtr(Color)` and `Standard.Standard_Transient.getCPtr(AnUnderLayer)`, and `getCPtr` probably returns that same handle.

The same pattern shows up in Aspect_ColorScale, Prs3d_Drawer and Visual3d_View, and probably in further wrappers. So this is a naming problem that runs through all of them, not a bug in one class. Each call needs to read the instance's native pointer from one clearly named field. Otherwise the bindings are hard to follow, and it is uncertain which native object each call acts on.

One option is to add a property called `f` that forwards to `swigCPtr`. That keeps the unclear name alive and adds a layer of indirection. Another is to rename the underlying field to `f` everywhere, which goes the wrong way. I'll pass `swigCPtr` directly at each call site, the same way the argument handling already uses the real handle. The edit is mechanical: only the first argument changes, and the rest of each call stays as it is.

Several details must survive the edit. `Path()` and `GetParams()` build their results with `false`, meaning not owned. `GetId()` passes `false` and `this` as parent, so the texture stays reachable while the string wrapper is in use. `GetImage()` and `DynamicType()` pass `true`, meaning owned. The `Type()` method casts the returned integer to `Graphic3d_TypeOfTexture` without any range check, and I'm keeping that as it is. In the other classes the `SWIGPendingException.Pending` checks after calls such as `FindColor`, `GetRange` and `Redraw(Visual3d_Layer, Visual3d_Layer)` also stay in place. Overloads with `__SWIG_0`, `__SWIG_1` and `__SWIG_2` suffixes keep their other arguments.

I still need to confirm a few things. `swigCPtr` has to be reachable from every derived wrapper. Graphic3d_TextureRoot derives from `MMgt.MMgt_TShared` and Visual3d_View from `Graphic3d.Graphic3d_DataStructureManager`, so the field's access level across that hierarchy needs a look. Either each class declares its own `swigCPtr` or inherits a protected or internal one. I also need to search all remaining wrappers for any leftover first argument `f` to an interop call. If the field `f` becomes unused, I'll check whether anything else reads it before deciding what to do with it.

A test should show that each method acts on its own instance. On a texture wrapper, `Type()` should return the expected texture type, and `GetId()` should give a string that stays valid while the texture is alive. `GetImage()` and `DynamicType()` should yield results that can be disposed without touching the texture. On Aspect_ColorScale, setting a range and reading `GetMin`, `GetMax` and `GetRange` should round-trip the values. Prs3d_Drawer's setter and getter pairs, such as `SetHLRAngle` with `HLRAngle`, should round-trip as well. Finally, building the whole binding assembly checks that no call site was missed.